The tests treat the PLC ask table as scratch data: each test inserts its own station rows and the shared cleanup deletes them all. That hides the station configuration the services depend on and lets tests drift from it. The tests should run against fixed, shared station rows and reset only the per-run state between tests.

Right now ClearTasks deletes everything in T_Base_PLC_Ask along with the task tables. Tests then insert whatever rows they need: this last-box test adds a 12046 row with F_AskKind 2, StopIn adds a 12002 row with a barcode, and StopOut adds a 12032 row with F_HAVE_GOODS. I am keeping those station rows as standing data. ClearTasks will stop deleting the table and instead clear F_Barcode and set F_HAVE_GOODS false, and tests will update fields on existing rows rather than insert them. Where and how the rows get seeded still needs a look.

For this test the 12046 insert goes away, since that row will already exist. The control move P2 has to target a station with no bound ask row, so the LAST_BOX_REMARK assertions show marking only on tasks for the bound station. 12032 will probably have a row now, since StopOut updates one, so I move P2 to 12002. The test should still pin the remark on P1 and P3 at 3.